Code that reads a specification baseline asks for a tag check through differently named options depending on the caller, and some names (such as "exercise faults" or "resolve roles") say nothing about what is checked. Each caller should state plainly whether the baseline's tag must still be current, so readers can tell what is enforced.

In this file, continuing a design first rejects an existing draft, then reads the baseline with `exerciseFaults: true` before taking the frozen content commit. The loop that walks every baseline's content history reads each one with the same flag after checking for cancellation. Elsewhere, callers pass `resolveRoles`, `verifyTag` or `requireRetainedTag`. It is unclear whether these name one parameter or several overlapping ones. Either way, they probably all mean "the tag ref must still point at the recorded tag," and the mixed names hide that.

I am collapsing them into one boolean with a name that says what it requires. Both call sites here pass true, so their behaviour should stay the same. The run-plan validation passes false and then checks the tag ref itself, and its comment should still be accurate afterwards. I also need to check the `ReadBaseline` signature and any remaining callers so no old name is left. Tests should show three things: continuing a design fails when the baseline tag has moved, the history walk rejects such a baseline, and the false path still reads the baseline.